The shop's ad tests reach the home screen through Scene.Home, but the pop-ups the login queues stay open there: check-ins, banners and the first-purchase offer. Taps on NewIAP_Btn or Store_Btn can then hit the pop-ups instead of the buttons. The tests should start from a clear home screen.

Today each ad test in AdTests calls Scene.Home, and two of them then tap straight away, through NewIAP_Btn, Iap_Btn or Store_Btn. It reads amounts and texts such as "Today: 4/5" or asks AdModule for the skill-point video. Whatever the login queued is still on top, so a tap can close a pop-up instead of opening the store. Fixing each test on its own would repeat the same cleanup. Instead ShopHome gets a Home that calls Scene.Home and then closes pop-ups in turn. It taps "black" when shown, else "Close_Btn", while a Global_CongratulationGet_UIView exists or a Close_Btn shows, capped at 12 rounds so it cannot spin forever.

ReachWithMailAccount and Open<T> get the same cleanup, and IapTests and VipTests switch too. AdTests only needs its three Scene.Home calls replaced. The free-pack count, the coin grant and the skill-point refill should still hold once the home starts clear.